When the number of recent files to keep is set to zero, adding a file to the recent list hangs the program instead of finishing. It should finish, and the list should end up holding only the file just added. The configuration code should also release the registry keys it opens for loading, saving and listing recent files, rather than leaving them open.

AddRecent sets max to appSet.RecentItems-1. It then deletes the first listed name until a slot is free, and only after that writes the new file under a nine-digit padded name. With RecentItems at zero, max is -1. The delete loop probably waits for the value count to drop to max, and an emptied key can never hold fewer than zero values, so the loop never ends. I could reject zero where the setting is entered, or treat zero as "record nothing". Clamping max to zero with Math.Max is smaller and also covers negative values. After the clamp, the loop empties the key and the new file is still written, so the newest entry survives. That is the behaviour I want to keep.

Separately, the load, save, recent-list and AddRecent paths each open a RegistryKey and never close it. I'll call key.Close() once each method is done with its key. In the load path the close goes before the values are parsed. A test should set RecentItems to 0, add "a.xml" and then "b.xml", and check that the Recent key holds only "b.xml". It should run the adds on a background thread with a join timeout, so a hang fails the test instead of stalling the run.